The singleplayer menu button script and several sibling ButtonCallback scripts don't compile. Their methods are marked `override`, but the base class has no matching virtual members. The project needs to build again while keeping the continue/start-new behaviour unchanged, so the menu can be tested.

In MainMenuSinglePlayer, ContinueLastGame, Continue and StartNewGame are declared `public override`. ButtonCallback probably declares none of them, so the compiler rejects each one with "no suitable method found to override". The same pattern shows up across the other ButtonCallback subclasses: MainMenuGoStartRace, MainMenuCinema, homeEditButton and the others. I could add virtual stubs for every one of these names to ButtonCallback. That would bloat the base class with unrelated, screen-specific members like Continue, FadeColor and mostrarInventario. Declaring them `public virtual` in each subclass is the local fix and still leaves room for further subclassing.

The method bodies stay as they are. Continue still sets the destination load, shows the loading screen, destroys the notification popup, restores the old cup and goes to "StartRace". StartNewGame still resets last_race_selected before starting. The other subclasses need the same keyword change. MainMenuGoStartRace's AddButton calls now pass extra arguments, so I still need to check the popup API those calls target. A build check is the real test. After that, the continue and start-new buttons should still follow the same flow.